Code objects compare equal whenever their short description and description match, even when their language, code type or code differ. Their hash codes also disagree with Equals. This breaks lookups in dictionaries and sets and de-duplication of code lists. Equality should reflect the entry's full identity, meaning language, code type, code and both descriptions. The hash should agree with it, and comparing against null should simply return false.

Right now Code.Equals checks that the other object's runtime type is exactly Code and then compares only m_shortDesc and the description with object.Equals. Entries with different m_langId, m_codeType or m_code therefore count as equal when their text matches. GetHashCode returns base.GetHashCode(), which is identity-based, so two objects that Equals calls equal usually hash differently, and hashed collections misbehave. Equals also calls other.GetType() before any null check, so Equals(null) throws instead of returning false. I'm keeping the exact-type comparison. I'm adding a null guard and comparing m_langId directly, which works if it is a value type, as the use of != and .GetHashCode() without a null check suggests. m_codeType and m_code go through object.Equals so that two nulls still match.

For the hash I'm using a seeded multiply-and-add over the same five fields, with null mapped to 0, inside unchecked so overflow wraps. I'm writing it by hand instead of using HashCode.Combine because that API may not exist on the target framework. The doc comments on both methods should describe the new behaviour. Callers may depend on description-only equality, for example when de-duplicating by display text, and that still needs a look. Tests should cover Equals(null) returning false, inequality when only language, type or code differs, and equal hashes for equal objects, including when fields are null.